An armor piece with a gemstone socketed in it can still be sold from the inventory or storage popup. Selling it would throw away the gem along with the item. Items holding a gem should not offer the sell option, the same way locked items and items with an attached skill gem already don't.

In InventoryPopupScript, when the item is in the inventory or in storage, the SellButton is hidden only if item.MarkedToKeep is set or item.AttachedSkillGem is non-empty. A socketed gemstone is tracked separately in item.gemstone, and that check never looks at it. So an armor with a gem keeps its sell button, and the player could lose the gem. The simplest fix is one more clause in that same condition, item.gemstone != null. It sits beside the existing keep and skill-gem guards, so no new path is needed. Removing the gem first still makes the item sellable again.

In the existing inventory test, right after the gem is socketed and removed from the inventory, I'll reopen the armor popup. There I click ClickLock twice, which should leave the lock as it was, assuming it toggles. Then I assert that Popup/SellButton is absent from the "show" output. I close the popup before the gem-removal steps continue. The test should show that the gem alone, not the lock, hides the button.